Panels across the UI subscribe to and send local messages using bare numeric IDs such as 100121, 100202 and 100095. These are unreadable and easy to mistype, and a mismatch between sender and listener fails silently. Every call site should refer to each message by a readable, shared name.

Right now MatchPanelData registers and unregisters its red-point handler with the literal 100121. MatchPreviewAwardPanelData sends 100202 to show the shared background prefab. The same pattern repeats in the mount, pet, boss and dragon panels, and PubMountShowView and MountBossPanelData also send 100095 for the confirm window. Nothing ties these numbers together. A typo in one AddListener or RemoveListener pair would leave a listener attached to a destroyed panel, and nothing would warn about it. I'll point each call site at named members of LocalMsgType: FRESH_RED_POINT, SHOW_PUBBGPREFAB and PUBCONFIRMWINDOWS.

I need to check that each member resolves to exactly the old number, so that dispatch stays unchanged. I'll also check that the new argument binds to the same MsgDispatch overload the int literal did, not the string one. The Add/Remove pairs must change together. Other IDs such as 179 and 1000003 stay as they are for now. A useful test fires FRESH_RED_POINT and confirms that the handlers still run and that they stop after removal.